The exporter tests check the overall structure of the generated form, but not what happens to text the user types in. A validation message with an apostrophe or double quotes ends up inside JavaScript that is itself inside an HTML attribute, and one wrong escape silently breaks validation on the exported page. The W3.CSS info-icon tooltip style is not tested either. I want tests that fix the exact escaped output for the standard form, the radio group and the multi-page checkbox-list check, and that show the icon and tooltip appear only for fields that have tooltip text.

The current tests build a model with `AddFieldOfEveryType`, call `Exporter.Instance.GenerateHtml()` and check for structural markers: `name="city[]"`, `function chkFormular()`, the checkbox-list default error, `getElementById('gender0').setCustomValidity('')`, `nextPrev(1)` and so on. Every validation message they use is plain text. "Choose one" on the radio group has no character that needs escaping. So nothing pins down how a user's `Meldung` is escaped.

That gap matters because of where the message lands. In the standard form it goes into `oninvalid="this.setCustomValidity('...')"`. That is a single-quoted JS string inside a double-quoted HTML attribute, so an apostrophe has to be escaped twice: a backslash for JavaScript, then HTML-encoded as `&#39;` for the attribute. The expected text is `Don\&#39;t leave this empty`. In the multi-page form, the checkbox-list message goes into `alert("...")` in script, so double quotes have to become `\"`. I'll set the message on the `name` field for the standard-form test. I'll change the radio group's message to the apostrophe one so both input paths are covered. I'll use a quoted message on the `CheckboxListData` that `AddFieldOfEveryType` puts into the second page.

I want exact-output assertions, not a check that the raw message is absent. An absence check would pass if the exporter dropped the message entirely. Matching the full fragment catches both missing and wrong escaping. For the multi-page case I include the `if (!nextPage1) {` guard and the newline and tab indentation before `alert(`. That ties the message to the page-1 check and not to some other alert. It is whitespace-sensitive, and the exact indentation still needs checking against the generator. If that proves too fragile I'll relax it.

The W3.CSS test covers a separate gap. With `ComboFormType = 2` and `TooltipStyle.DefaultInfoHint`, I add two `IntermediateTextData` fields, one with `TooltipText` and one without. I split the HTML on `TooltipGenerator.W3SVGINFOICON` and use `Assert.Single` on the pieces after the first, which means the icon appears exactly once. A check that the icon is merely present would not catch it being added to fields without tooltip text. I also assert that `W3CSSConsts.W3COL11`, a newline and a tab come directly before `<p>With help</p>`. I expect that to be how the W3 layout wraps the label, but I still need to confirm the exact wrapping in the generator. I also check that the tooltip text is rendered in the `datooltiptext` span. I use `Environment.NewLine` here because the W3 generator probably writes platform newlines, while the script body uses `\n`.

I need usings for `FormMakerLogic.Export.W3CSS` and `FormMakerLogic.Fields` to reach those constants and the field types. Locating the fields by `f.Name == "name"` and `OfType<CheckboxListData>().Single()` assumes `AddFieldOfEveryType` produces at least one field named `name` and exactly one `CheckboxListData`. If that helper changes, these lookups will fail loudly, which I prefer to silently testing the wrong field.

If any of these assertions fail against the current exporter, that points to an escaping or tooltip bug that needs fixing on the generator side. I won't adjust the expected strings to match whatever the exporter currently produces.